The first-purchase card popup fires at the wrong times. After a land or building item has been bought once, pressing its buy button again shows the card message and re-enables its small card, even when the purchase does not go through. Players keep seeing a "new card" announcement for something they already own, often on a click that bought nothing. The card should appear exactly once, on the purchase that actually gives the first unit. The same fault exists in the city and M&A purchase screens, and they should behave the same way.

Each buy handler in ItemBuy, for slots one through seven, has the same shape. A guarded block does the purchase work: it turns on the asset object (assetJutaek, assetApt, assetSanga, assetBuilding5 and so on), turns on the matching land object, and hides the tAsset landNClose cover. That block probably also raises save.counterN. After the block closes, a separate check on save.counterN == 1 calls GameManager.Instance.ObjMgr.ShowCardMessage with the matching CardList.BUILDING_N entry and turns on card.landsmallcardN. A later check on save.counterN == 0 turns the small card off.

The bug comes from where that == 1 check sits. It runs on every call to the handler, whatever the purchase guard decided. Once the counter is 1, every press shows the card again, including presses where the player probably could not afford the item and nothing was bought. The check describes a state, "the player owns exactly one," when it should describe an event, "this click produced the first one." The only code path that can create that event is the purchase branch.

My fix is to move the == 1 check inside the purchase block, after the work that probably raises the counter. That way it is checked only on a successful purchase, and it is true only when that purchase took the count to 1. I thought about keeping a separate "card already shown" flag in the save data. That would add persisted state to keep in sync, and the branch structure already encodes the meaning I need. Nesting the check is the smallest change that gets the condition right. I will leave the == 0 check outside, because hiding the small card when nothing is owned is a state condition and is harmless to repeat.

The main edge case is restoring visibility. Until now, a failed click with the counter at 1 would also switch card.landsmallcardN back on, so some screens may have relied on that by accident. After this change, the handler turns the small card on only at the moment of the first purchase. Whatever restores small cards when a saved game loads still needs a look, to confirm it does not depend on the buy button being pressed. A purchase that takes the count from 1 to 2 will not show the card, which is what I want. If the count could ever jump from 0 straight past 1 in one purchase, the card would never show, but the handlers appear to step the count by one.

The same pattern appears in CityBuy, where the countCityN == 1 check also turns on WallCityN, and in MnaBuy for counterM1 onward. Both get the same nesting so all three purchase screens agree. Other buy scripts probably share this shape too and should be checked.

A test should pin down four things for at least one slot per screen. From a count of 0 with enough gold, one purchase shows the card exactly once and enables the small card. With the count at 1 and not enough gold, pressing buy does not call ShowCardMessage. A second successful purchase does not call it either. With the count at 0, the small card stays hidden. For CityBuy, the test should also check that WallCityN turns on only on the first purchase.